The view test for the attributes and levels grids covers only the happy path. Nothing checks what happens when a user types non-numeric text into a level cell. Nothing checks the toolbar button that shows and hides the interactions panel either. We want the test to confirm two things. Invalid input should leave the stored level value unchanged and must not break the grid. Toggling the panel twice should fix the splitter, move it, then restore it to where it started, so regressions in this UI behaviour are caught.

The test already drives gridLevels through BeginEdit, sets EditingControl.Text and calls EndEdit, then checks table.GetAttributeLevelValue. It does this only with valid input ("1.5"). I want a second cell, gridLevels[1, 1], edited with "abc". The grid should route this to its DataError handling, and the test should assert that the level value stays 2. A rejected edit can leave the cell in edit mode. So I call CancelEdit and then EndEdit afterwards, so the later steps on gridAttributes start clean and the combo-box editing isn't disturbed. The exact DataError handler behaviour probably lives in the view and may still need a look, but asserting on the stored value keeps the test independent of it.

For the interactions panel, I look up splitContainerAttInt and the btShowHideInteractions item on toolStripIntTasks through ViewTestHelper.Find, and record SplitterDistance. The first click should make IsSplitterFixed true and increase the distance. The second should clear IsSplitterFixed and bring the distance back. I don't demand exact equality, because Mono's SplitContainer can round the distance by a pixel. I assert InRange within one pixel of the recorded value instead. That is tight enough to catch a real restore bug without failing across platforms. The companion covariates test gets a similar toolbar-driven check of its refresh action.